The data-access classes pass the wrong thing as the command-timeout argument to DACHelper.CreateCommand. Some pass a bare CommandTimeout, others an exception code, CommandType.Text or an isolation level. Commands end up with meaningless or inconsistent timeouts. Every query should get the proper default timeout.

In this file, both multi-family level lookups (by phase id and by level id) call DACHelper.CreateCommand and pass a bare CommandTimeout as the last argument. Elsewhere that same slot receives a cast ReadProductPropertiesSPFailed exception code, CommandType.Text, or TransactionIsolationLevel.ReadUncommitted. None of those is a timeout. Whatever value they turn into becomes the command's timeout, so the timeout is accidental rather than chosen. I want one explicit default that every caller uses, and that is CommandTimeout.Default.

I could add an overload that leaves the timeout out, but that hides the value at each call site. Naming CommandTimeout.Default keeps it visible and greppable. The same replacement has to go into the sibling data-access classes: the quote, definition and phase loaders, the product-structure readers and the transaction DAC. The stored-procedure flag and the parameters stay as they are. A test should build a command through these paths and check that its CommandTimeout equals the default value.